The store screen class does not build. It uses button, layout, skin, text and analytics state that it never declares, and its `Array` reference clashes with `System.Array`. The store should compile and keep working, including when it is opened from inside a run.

GUILoja reads and writes arrayBotoes, guiRects, guiSkin, textos and the screen-view tag that OnEnable sends, but none of them is declared in the class. The file also pulls in both the System and UnityScript.Lang namespaces (the [Serializable] attribute needs System), so `new Array()` in OnGUI is ambiguous. I'll declare the state on GUILoja itself rather than on MenuLoja. Other code, such as the main menu, holds a plain MenuLoja and only checks whether it is enabled, so MenuLoja can probably stay small. The store's skin goes in a public field so it can be set in the inspector. I'll add a field for the OUYA skin and one for the in-game menu. Subclasses need to override setting the in-game menu and pausing the run, so both become empty virtual methods on GUILoja.

I'll qualify the reset as `UnityScript.Lang.Array`, and type the field the same way, instead of dropping a using, because the Serializable attribute still needs System. A subclass that sets the analytics tag before calling base.OnEnable still needs a look, to be sure it assigns the new field. A test should check that each OnGUI pass starts with an empty button array. Gamepad navigation should see only the buttons drawn in that pass, and a status screen should leave the array empty.